When preparing the latest main for a local run and git refuses the checkout because the current branch belongs to a task, the response should offer the "abort task" call to action exactly when aborting makes sense. Today it is offered for tasks that are merely assigned, but not for tasks actively in progress, which are the usual owners of a checked-out working branch. Users with work under way get no way out of the blocked checkout. In-progress and in-review tasks should offer abort; other statuses should not.

When the checkout is blocked, this manager finds the task that owns the current branch. It fills RelatedTaskId from that task's Id and sets CtaKind with a switch on the task's status. Right now TaskStatus.Assigned and TaskStatus.InReview map to GitCheckoutBlockedCtaKind.AbortTask, and every other status maps to null. Treating Assigned as the abortable case looks wrong. A task whose branch is checked out with local changes is most likely being worked on, so it would be InProgress. An Assigned task probably hasn't produced a working branch yet. The result is that the common case gets no call to action.

The smallest fix is to swap the Assigned arm for InProgress and leave the InReview arm and the null default alone. I don't want to add Assigned alongside InProgress, because that would advertise an abort for work that hasn't started. I also don't want to drop the null default, because the response's CtaKind is nullable and consumers presumably rely on null to mean "no action". I'll still check that the abort flow accepts an InProgress task, so the button isn't offered for a request that then gets refused.

This file also carries a long list of using directives for namespaces that the surrounding refactor no longer needs here, such as the data accessors, service-invoker meta, the runner, source-control client and several DTO namespaces. I'll trim them and bring in the utilities helpers namespace, which is probably where a helper this file uses now lives. Then I'll confirm that it compiles. A test should pin down three things for a blocked checkout. An InProgress owner yields AbortTask and an InReview owner yields AbortTask. An Assigned owner yields a null CtaKind, and RelatedTaskId is set in each case.